Every form that saves or deletes inside a database transaction keeps its own local flag to remember whether a transaction was started. The flag is set after the transaction begins, cleared after the commit, and checked before rolling back in the error path. The same boilerplate is copied across many forms under several names, and one missed assignment either leaves a transaction open or rolls back something that was never started. The error paths should simply ask for a rollback. Asking must be harmless when no transaction is open, whether it never began or was already committed.

Today each handler, such as btnSure_Click, btnDel_Click and the save button on the transfer form, declares a bool before its try. It sets the bool to true right after TDBTransation.BeginTransation(), sets it back to false right after CommitTransation(), and in the catch calls RollBackTransation() only when the bool is still true. Other forms do the same under the names inTransation, inTransaction, inTrans, bInTrans and transactionOpen. The rule is correct, but it sits in nine copies, and each copy depends on two assignments being in exactly the right places.

The real question, "is a transaction open right now", belongs to the transaction helper, not to each caller. The helper opens and closes the transaction, so it is the only place that reliably knows the answer. I want the forms to call RollBackTransation() without a condition and drop every local flag. That means RollBackTransation probably has to check for an active transaction itself, do nothing when there is none, and clear its state after a commit or a rollback. I still need to look at TDBTransation and confirm it behaves that way, or make it do so, before the call sites can rely on it.

I could leave the flags in place, or wrap each block in a helper that takes a delegate. The first keeps the duplication I want to remove. The second would mean restructuring handlers that interleave loading screens, logging and grid refreshes with the database work. Making rollback idempotent keeps every handler's shape and removes a few lines from each.

The edge cases all become "rollback with nothing to roll back". Validation failures, and the early returns before BeginTransation in these forms, can throw or exit before any transaction exists. In btnSure_Click the try also covers ShowLoadingScreen before the transaction begins. Code after the commit can throw as well, such as refreshSelectedData, the grid reselection in btnDel_Click, and the CreateCode call that proposes the next code. The rollback then runs after a successful commit and must not touch committed work. One save form calls the rollback in a finally block, so it runs on every success path after the commit. That form is only correct if a rollback after a commit is a no-op. The catch blocks also show the error message after the rollback, so if the rollback itself threw, the user would see the wrong error.

Every form that used this flag pattern needs the same treatment, including the repair-completion dialog, the supply-area form, the supplier save and import, and the payment deletion. I should search for any remaining flag-guarded rollback so the codebase ends up consistent, and check that no caller relies on a rollback throwing when there is no transaction.

Tests should cover four cases. A rollback with no transaction ever begun does nothing and does not throw. A rollback right after a commit leaves the committed rows intact and does not throw. A begin, some work, a failure and a rollback undoes the work and leaves the helper able to begin again. A handler that fails before BeginTransation shows the original exception message, not one raised by the rollback.